The QuavoRixBots scene can list games and add bots, but the bots cannot actually play. Each bot needs to log in under its own name, join the selected game room and place bets while betting is allowed. Right now no bot has a server session of its own, and the scene has no login machinery for them to use. The wanted result: adding bots makes each one log in separately, join the chosen room and bet. Names taken by bots should drop out of the pool of available names.

Today the QuavoRixBots scene is built from "ServerConnection LobbyConnection GamesListCollection BotsCollection". Its setup points BotsCollection.games at the games list view and then creates the Bot view, with nothing more. So every bot row's components that hold a serverConnection field share one connection, or have none. Logging several users in over a single connection cannot work. Each bot needs its own session so that its UserLogin, room join and PlaceBet go out under its own name.

First I add SFS_Online to the scene's object list, as MobileLogin does, so the login plumbing exists. Then I give each bot row its own ServerConnection. View(...) returns a view whose itemTemplate is the row template. If I add a ServerConnection to that template and rewire it, every cloned row probably carries its own copy, with references that point inside the clone. To rewire, I look at every MonoBehaviour under the template, inactive ones included, and set any public field named "serverConnection" to the new component. Doing it by reflection saves me from listing each bot sub-component by type, and the null-conditional skips types that have no such field. The catch is that a field with a different name would be missed silently.

The test should start QuavoRixBots, answer the web and login calls, select the first game, set countField to 2 and click addButton. It then checks three things: UserLogin requests arrive as bot1 then bot2, a PlaceBet is sent in room qr1, and availableBotNames ends up with one name left.